The base-code user control only gives pages a code box. Pages such as the item card also need a name and a "[code]name" display for each lookup, like brand, supplier or category. Without those, they cannot show or read the name next to the code. Add both fields to the control.

Today Controls_UCBaseCode builds a single TextBox, objNo, with the ID "objNo", and adds it to its Controls in OnInit before calling base.OnInit. The item page's ControlToModel reads txtItemCls.objNo, txtBranch.objNo and txtSupNo.objNo. Code that fills the card back from the model probably wants to set a name and a combined "[编码]名称" text as well, and there is nowhere to put them. The simplest fix follows the existing pattern. I add two more public readonly TextBoxes, objName and objTextShow, with matching IDs, and add them to Controls in OnInit after objNo. I also update the class summary so it lists all three.

Keeping them as readonly fields created inline means tests that call OnInit by hand still work. I keep the same field style rather than building the boxes in OnInit. Adding the controls only once, in OnInit, matters less than it seems, because calling OnInit twice would not add duplicates: Controls.Add first takes a control out of its current parent. A test should check that after OnInit all three boxes are children with the expected IDs, and that the item card still saves through objNo.